Two problems in the Android attachment and image utilities need fixing. When writing an attachment to disk fails partway, the streams can stay open and a partial file is left behind. Because the save only writes when the file does not already exist, that broken file is never replaced. Separately, image resizing scales only by the longer side, so the other side can still exceed its limit. Saved files should be complete or absent, and resized images must fit both limits.

In SaveAttachment, when no file exists at finalAttachPathName, the code creates a MemoryStream and a FileStream, writes one into the other, then closes both explicitly. If FileStream creation or the write throws, neither close runs, so the handles leak. The file created by FileMode.Create may also be left half-written on disk. The catch block only logs. Since the write is skipped whenever the file already exists, the next call returns the broken path as if it were valid. I'll wrap both streams in using blocks so they are disposed on every path. In the catch, after logging, I'll delete the file if it exists, inside its own try/catch so a failed delete gets logged and does not escape. The function still returns finalAttachPathName either way. Callers will probably need a look to check whether they test that the file exists.

For resizing, the branch where width > height fixes afterWidth at maxWidth and scales the height by the same ratio. That assumes the height then fits, which fails when maxHeight is much smaller than maxWidth. The other branch has the mirror-image problem. Both branches should take the scale as the larger of width/maxWidth and height/maxHeight, then floor both dimensions divided by it. Tests should cover a wide image with a small maxHeight, a tall image with a small maxWidth, and a write failure leaving no file.